In the tooth-profile modification analysis, the straight-line segment of the modified profile is never placed into the gear frame the way the arc segment is. After the line's local point and direction vectors are computed, nothing rotates it by the profile angle, offsets it, or twists it along the face width. The T-values taken when RadioButton23 is checked therefore pick up stale or wrong W-values for line segments. The line segment should be positioned and helically twisted exactly like the arc so the two segments stay consistent.

In the line branch the code sets up the local description of the segment: the base point LX0/LY0 and the direction-like terms LD3/LE3 and LD4/LE4. LE4 comes from CRF2 scaled by the absolute value of RB. Right after that, the RadioButton23 branch copies WX0, WY0 and the other W-values into TX0, TY0 and so on. Nothing in this branch fills those W-values, so what gets copied is probably whatever an earlier pass or the arc block left behind. That is the defect. The line needs the same in-plane transform and face twist the arc block applies before the shared code downstream reads the W-terms.

I mirror the arc block's math rather than factor it out. The rotation is by ROTA − GAMMA, and only the base point gets the (OFX, OFY) offset, since the 3 and 4 terms are vectors. The axial position is SZ0 = SITA·cos(PHIB) and its derivative is SZ1 = cos(PHIB). The twist angle is SZ·tan(PHIB)/RB. I rotate R0 by TWIST to get W0. The first and second derivatives with respect to the face parameter come out as the perpendicular term scaled by TWIST1 and the centripetal term scaled by TWIST1². WX3/WY3 and WX4/WY4 are rotated by TWIST with no derivative terms. Pulling this into a shared helper would touch the arc path too, so I keep the duplication local and note that it matches the arc block.

Some cases need care. RB appears as a divisor, so a zero base radius would break TWIST. I keep the same assumption the arc block makes. For spur gears PHIB is 0, so TWIST is zero and the W-values reduce to the rotated R-values. A test should check that case, and also that a helical line segment joins the adjacent arc continuously at the shared SITA. It is also worth checking whether the branch taken when RadioButton23 is unchecked uses the W-terms in the same way.